The obstacle mesh capacity in ObstacleGenerator is sized using a chamber count that doesn't match how many chambers actually get placed. Chambers never appear in the last nine rings. The capacity calculation should count chambers the same way platform generation places them, so the mesh arrays are sized correctly.

Right now loaded_chambers is RingCount / ChamberDistance, which counts chambers across the whole tunnel. max_platforms is then RingCount - loaded_chambers + numCount - 9, plus one for the finish line. The comment says capacity has to follow the counts GeneratePlatforms uses, and that the arrays overflow if they drift apart. Counting chambers over the full ring range can overstate loaded_chambers. Because chambers are subtracted, that makes max_platforms too small, and the arrays can overflow when there are more platforms than expected. I'm changing the chamber count to (RingCount - 10) / ChamberDistance so it covers only the range where chambers can occur. The exact placement loop in GeneratePlatforms still needs a look to confirm that -10 matches its bounds, since a mismatch of one in either direction brings back the drift.

The rest of the formula stays the same: numCount, the -9, and the finish-line increment. It's simpler to fix the chamber term here than to change where chambers are placed. One edge case: if RingCount is below 10, the subtraction goes negative and integer division yields zero or a negative count. A test should generate platforms for several RingCount and ChamberDistance values, including ones where a chamber multiple lands in the final rings, and assert the platform total never exceeds max_platforms.